Starting a scribble drag sometimes treats a fade as still running when none is. This happens after the tool is reset while the canvas was never set up. The drag then tears down a canvas that was never initialised. A new drag should clear the canvas only when a fade is really still in progress, so painting starts from a correct state.

The fade coroutine only fades and disposes when painterCanvas.isInited is true. Otherwise it runs straight to its end and sets m_fadeCoroutine to null. I expect ResetStatus stores the handle returned by StartCoroutine in m_fadeCoroutine; that needs a check. When the canvas is not inited, the body finishes inside the StartCoroutine call, before it returns. So the null is written first, and then the assignment overwrites it with a handle to a finished coroutine. OnDragToolBegin sees a non-null handle and calls StopCoroutine on a dead routine. It then disposes a canvas that was never set up, which that code probably doesn't expect.

Reordering the null write against the assignment can't fix this. When the canvas is not inited, the coroutine body runs to its end before the assignment completes. So I track "fading" as its own bool, m_fading. It is set only inside the inited branch, and cleared after the Dispose at the end of the fade and when a drag interrupts it. OnDragToolBegin tests that flag instead of the handle. m_fadeCoroutine stays only as the handle for StopCoroutine, and may hold a stale value that nothing reads. Tests should cover three cases. A reset with an uninitialised canvas followed by a drag must not dispose. A drag during a fade must stop it and dispose once. A drag after a completed fade must not dispose again.